The panel's open/close animation can be interrupted. The panel counts as ready the moment the open starts, so a second toggle mid-animation breaks the scale transition. The panel should become ready only once the open tween finishes, and stop being ready as soon as it starts closing.

Right now Open sets OK to true before starting the iTween scale from TarGetPosition back to OriginalPosition, so the panel reports itself finished while it is still growing. The tween names DealOK as its oncomplete, but iTween sends that message to the tweened object, TweenGO, by default. TweenGO is probably not the object carrying this script, so DealOK probably never runs here. That explains why OK was set up front.

My plan is to set OK to false in Open, pass gameObject as oncompletetarget so DealOK reaches this component, and let DealOK set the flag when the 0.25s tween ends. I still need to confirm DealOK actually sets OK to true. In the branch that calls Close, I'll clear OK first, so the flag is false during the shrink and the delayed hide.

A test should check that OK is false right after Open, true after the tween completes, and false once closing begins.